The main window's archive actions (rename the selected archive's label, lock, unlock, delete) check devices against an enum member name that the NORSANEX device-kind enum no longer uses. The app needs to compile and behave as before against the updated enum, so that these actions still go to the selected archive when the device is a virtual backup.

Right now the label change, the lock and unlock handlers, and the delete handler each return early when DeviceID is null. They then test device.kind() against NORSANEX.Device.Kind.Archive and route to changeSelectedArchiveLabel, lockSelectedArchive, unlockSelectedArchive or deleteSelectedArchive. The label and delete paths return right after that call. The enum members have been renamed across the binding, for example typeUSBDevice to USBDevice and ActiveBackup to Full. So Archive no longer resolves, and the archive-backed kind is now VirtualBackup. I am swapping in that name at all four sites and keeping the null checks, the device?. calls and the early returns as they are. I am not adding a separate helper, because that would go beyond a rename.

Other files need the matching renames: the Bonjour and USB lookup, the sidebar icon choice, the app-kind checks and the storage special folders. A few checks are expressed differently from before, using Device.type() for iOS and productType() for iPhone. I still need to confirm that VirtualBackup really means what Archive meant. A test should show that the four archive actions go to the selected-archive methods for a VirtualBackup device and take the normal path for other kinds.